The agent level test suite has two tests that don't cover agent behaviour. One checks that the up and down directions agree on being vertical, and one checks a constructor argument echoed back by a getter. They add noise and tie the suite to internals. Remove them so the suite covers meaningful agent behaviour only.

In AgentLevelTests, UpIsVerticalLikeDown builds a LevelPRNG and compares isVertical() on the DownDirection and UpDirection singletons, then calls clearDirections() to reset them. HallwaysFromAHallwayFollowTheirOwnCount constructs a BasicInteligence with 3 as one argument and asserts getNumberOfPossibleHallwaysFromHallway() returns 3. Neither exercises an agent. The first tests a direction property. The second just reads back a constructor parameter, so it pins the argument order of BasicInteligence without checking any behaviour.

I'm deleting both rather than moving them. The direction check needs singleton cleanup through clearDirections(), and that shared state is a liability in this class. If direction verticality matters, a dedicated direction test would be the right home, and I should check whether one already covers it. The remaining tests, such as AnAgentIsDestroyedAfterItsPass, stay as they are. I also need to confirm that no other test relies on ordering or on the cleanup the removed test performed.